VelocityRenderer's Update builds a local flag set to always true and compares Show against it before recomputing the relative velocity. This is redundant indirection that makes the condition harder to read. The check should test Show directly, and the behaviour should stay exactly the same.

In Update, `requiredShow` is declared as true and never reassigned. The guard that recomputes RelativeVelocity and DirectionToTarget therefore evaluates `Show == requiredShow`, which is just `Show == true`. That adds nothing except a reader wondering whether the value ever changes. No branch modifies it, so I can drop the local and write `Show` directly in the condition. The other terms stay as they are: ForObject and RelativeTo not null, and a Rigidbody on RelativeTo.root. Because Show is a bool, no nullable or tri-state case can make the two forms differ.

Similar tidying is happening elsewhere: in DockingHubAI, a temporary that only feeds a return, and in Planet, an unused result from SpawnAsteroid. Nothing else in this file needs to change. A test would toggle Show through Switch and the "Show velocity" key. It would check that the vectors update only when Show is true and the root has a Rigidbody, and that they keep their old values otherwise.